The 3D views (F6 cycling, the train follow views, the quarter views, and text and shapes drawn over the 3D scene) have no tests. A new test class needs to read GL pixels and bring up a 3D context the way the existing GL tests already do. Without that, it would have to duplicate that setup.

In GLTests, `pixel(x, y)` reads one pixel with glReadPixels and returns it as 0xRRGGBB, with the origin at bottom-left. `start3D` starts the game, makes the context current on the still-hidden GL child, and shows that child on a black frame. Both are private, so only GLTests can use them. The new view tests need exactly this: a way to sample the rendered scene, and probably the same 3D start-up.

I could copy both helpers into the new class. That would leave two copies of the wglMakeCurrent sequence that could drift apart. Making them `internal static` keeps a single definition, visible to the whole test assembly and nothing outside it. Nothing about how they behave changes, only who can call them. Callers must still respect what `pixel` assumes: GL window coordinates, origin bottom-left, and a current context. The new tests then pin down which pixels and view states each 3D mode produces.